The macOS client's authorization code starts external processes, such as `id` to check group membership and an app launched with arguments, and never releases them once they exit. Repeated checks leak process handles and OS resources over a long-running session. These handles should be released after each use.

In this authorization class, two places call System.Diagnostics.Process.Start and keep the result in a plain local variable. One runs `id` with standard output redirected so the user's groups can be read. The other starts `app` with the arguments joined by single spaces and calls WaitForExit. Neither disposes the Process, so its handles and the redirected stream stay open until the finalizer runs. A using declaration on each local is the smallest fix. It disposes the process at the end of the enclosing scope, which comes after WaitForExit and after any output is read, so the existing logic is unchanged.

I'm not wrapping these in a helper or changing how the arguments are joined. Arguments that contain spaces still split apart, as the comment warns, and that behavior stays as it is for now. Process.Start can return null. A using declaration tolerates that, but the later calls would still fail as before. A test could pin that a group check still returns the right answer when repeated many times.